Several identifiers in the land-list code are misspelled: a private field that holds the safe fruit threshold, the index parameter of the land data getter, and a coroutine that refreshes the UI after an unlock. The typos make the code harder to read and search. The spellings should be corrected so they match their meaning, and behavior should not change at all.

In LandListDataControl the private int safetyFtuitNum is filled from landListEntity.configNum during initialization. It is compared against CoinNumControl.GetIns().getMyAllFruit to decide whether a worm may appear: only when the player holds at least that many fruits does IsCreatRedPack(wormRate) get a chance. getLandData takes a parameter spelled postion and uses it two times. It indexes landDataList, calls saveLandListJson when that slot is null, and returns the slot. In LandListEvent the coroutine sycnUI is started from lookAdVideoUnLockLandSuccess. It waits one frame and then broadcasts setUnLockLand.

I'm only renaming here: safetyFruitNum, position, and syncUI. Every use inside the same method or class gets the new name, so the initialization, the >= worm check, and the one-frame yield all stay as they are. The field is private, a parameter name doesn't affect callers, and the coroutine is started by reference rather than by a string. So it probably needs no edits elsewhere, though I should still search for any string-based StartCoroutine or reflection use of "sycnUI". I'll leave the other odd names, such as IsCreatRedPack, alone in this pass. The test is simply that the project compiles and the worm chance and land unlock flow behave exactly as before.